Call sites across the combat, music and stats scripts wrap arguments and assignments in explicit `(object)` casts that the compiler would apply anyway. In this script, the two calls that record a hit go through the stats tally class. One passes the struck target's `playerNum`. The other passes a field read off a target component. Both are cluttered this way, and one has odd spacing around its generic `GetComponent` call. The noise makes these long lines harder to read and review. I want them written plainly, with exactly the same runtime behaviour: the same tallies, only for player 0, counted the same way.

In this script, a successful direct hit on `target` applies damage and updates `ALRANOR_b8e0de5d701429f728b4983b9db320c4c290254f`. Then, when `playerNum == 0`, it calls `ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e.ALRANOR_92bd2e7eeda65287b6392761232351987c6447ef` with `(object)target.playerNum`. In the area-damage loop, after damaging each target in `targetsInRange`, it calls `ALRANOR_b34478bb0441b823a1df643f9215885bd1189d72`, again only for player 0. That call passes `(object)` applied to `ALRANOR_774034b246b19f5527f4d94e7cf9423db36410c2`, read from a `GetComponent<ALRANOR_010e10534a83a53423bfc440a185aa5731373c0f>()` lookup. The `b34478…` method is declared as taking `object key`. The tally class keys a table by `playerNum` in the `92bd…` path, so that method probably takes an object or an int as well. Either way the explicit cast adds nothing. C# boxes a value type into an `object` parameter implicitly, and the same cast does nothing for a reference type.

The need here is readability only; no behaviour is wrong. I am removing the casts at the call sites and leaving the argument expressions alone. An alternative would be to change the tally methods to take strongly typed parameters. That would touch their dictionary-backed storage and the Boo runtime helpers they call, such as `ToBool` and `InvokeBinaryOperator`. It would also widen the change beyond a cleanup. The same cast-only tidy-up is happening in the tally class itself and in other scripts, so this file should follow that pattern. While I am on the second line, I will also close up the stray spaces in `targetsInRange [targetIndex]` and in the generic argument.

The main edge case is overload resolution. If either tally method had an overload taking `int` or the component field's exact type, dropping the cast could bind the call to a different method. That overload check still needs a look in the tally class before I commit to this. For value types, the boxed key is the same as before. The tally tables look entries up by value equality on the boxed value, so existing keys keep matching. If `ALRANOR_774034b246b19f5527f4d94e7cf9423db36410c2` is a reference type, the same reference is passed as before. The `GetComponent` lookup can still return null and throw when a target lacks that component. That is true both with and without the cast, so this change does not alter it.

Other casts in this file, such as the long argument list to `ALRANOR_78e3e20823a4ac3edfe7da29fb8b77b0e083cc3e` in the area loop, are still written with `(object)`. I am leaving those alone here. That call's parameter types, and any overloads, would need checking first, and this pass covers only the two tally calls. The tally class's own bodies and the other scripts are being cleaned in the same sweep, so the call sites and the callee stay consistent.

A test should pin down that behaviour is identical. A direct hit by player 0 increments the per-player tally for the target's `playerNum`, starting at 1 when no entry exists. An area hit by player 0 increments the per-key tally for the target component's field in the same way. When `playerNum` is nonzero, neither tally changes. Repeated hits on the same target add to one entry rather than creating a separate key for each call.